The procedural sound generators are hard to read and maintain. Vibrato and tremolo rates appear as long unexplained radian constants instead of plain frequencies in Hz. Many locals have names that say nothing or mislead: "corr", "rasp2", "jetLp", "pad", "liveLp", "harm1", and "toneEnv" for what is a smoothed signal. One pitch update is hidden in a one-line local function. I want these generators cleaned up so that each rate and each signal reads as what it is. Every seed must still produce the same sound, because sounds are tied to their seeds.

The synthesis code works, but its constants and names hide what it does. The siren sweep modulates pitch with Math.Sin(33.3008821280518 * t). The startup tone uses 38.955748904513435, the long wail 25.7610597594363, and the crumble sound 439.822971502571 and 81.68140899333463. Divided by two pi, these come to 5.3, 6.2, 4.1, 70 and 13 Hz. The file already has TwoPi, which the flake and signature code use. Writing TwoPi * 5.3 * t and so on states the rate in Hz, which is how anyone tuning the sound thinks about it. The products can differ from the old literals in the last bit of a double. That is far below anything audible or anything that survives the float output.

The names are the larger problem. In the footstep generator, "tone" is the impact frequency and "hiss" is the scrape frequency. "bowStart" and "bow" are the scrape window and its output. "corr" and "corrGate" are the scrape envelope and the next retrigger time. "jetLp" and "rasp2" are the two one-pole lowpasses that shape the click and the clack. I rename them impactHz, scrapeHz, scrapeStart, scrape, scrapeEnv, nextScrape, clickLp and clackLp, and the generic noise sample n1 becomes noise. In the radio-like generator, "pad" is a slowly decaying swell, "corrEnv" is the gated envelope on the buzzing line, and "white" is an occasional click. They become swell, lineEnv and click, and the comment that names corrEnv must follow. In the crumble sound, "liveLp"/"live" are a highpass built as noise minus its lowpass, which I call lowpass and air. "pad" there is the rumble lowpass, and harm1 is really the running mix. The flake loop counter i2 becomes f. It still has to differ from the outer i, because C# forbids shadowing there. Elsewhere, toneEnv is a smoothed tone, not an envelope, so it becomes smoothTone, and intoGate counts down samples, so it becomes gateLeft.

The local function phase2 only advances ph2 by one step of the 900 to 2300 Hz sweep. It captures ph2 and is called once, so I inline that statement where it is called. That keeps the phase update visible next to the comment that describes it. Two small cleanups go with it. I drop the redundant parentheses around the gateTarget conditional. I drop the (float) cast on env, which is already a float product of two Math.Min(1f, …) calls.

The hard constraint is determinism. As the comment in the footstep code says, any change in the order of rng calls changes every sound made from a seed. So the order and number of Range and NextDouble calls must stay exactly as they are: the three parameter draws before the loop, one noise draw per sample, and the retrigger draws inside the scrape window. Renaming does nothing to that. Inlining phase2 does not touch rng. I also keep every arithmetic expression in the same order, so float rounding does not shift.

I considered pulling the Hz values into named constants. But each rate is used once, right next to the pitch it modulates. A bare number beside TwoPi is clearer than a constant declared far away. Adding a helper for sinusoidal vibrato would also change the code's shape more than a naming cleanup warrants.

Nothing outside these generators should depend on local names, so no callers change. A test should render each generator for a few fixed seeds before and after the cleanup and compare the buffers sample by sample. It should allow a tolerance of a few float ulps for the rewritten sine arguments and use exact equality everywhere else. A mismatch beyond that would reveal an accidental reordering of rng calls or of arithmetic.